When a user starts typing a product code on a grid row that already holds a product, a confirmation dialog appears. Pressing No does nothing except reopen the same dialog, so the only way out is Yes. Users should be able to decline: No should leave them on the current row without changing the existing product, while Yes still takes them to the empty row.

Right now, when the focused row in gridView1 already has a ProductId value, the code shows an XtraMessageBox (Yes/No, No as default) inside a do/while loop whose body is empty. The loop only ends on DialogResult.Yes. No and any other result, such as closing the dialog, just show it again. After Yes, focus moves to GridControl.NewItemRowHandle and the handler returns. So No is effectively a trap, and because No is the default button, pressing Enter brings the dialog straight back.

I'm replacing the loop with a single check of the dialog result. Yes keeps the current behaviour of focusing the new-item row. Anything else sets e.Handled = true, so the key that triggered the dialog is dropped and the existing product is not overwritten. Both paths still return. I'm not moving focus on No, because the user chose to stay on the row. The comment needs to describe both outcomes.

A test should cover three things. Yes moves focus to the new-item row. No leaves the focused row and its ProductId unchanged and marks the key as handled. Closing the dialog behaves like No.